The utility helper tests pin more than we want to promise: trailing-zero padding for a small value, significant digits counted with a trailing zero, first-digit positions for 250.0 and 0.05, and concatenating onto an empty string. Trim each theory back to its core cases so the suite reflects only what the helpers must keep doing.

Right now the theories in UtilTests cover more than the basic contract. NormalizedString expects 0.0012 at 4 digits to become "0.001200". CountSignificantDigits expects "10.50" to count 4 with a decimal point. FirstDigitPos expects 3 for 250.0 and -2 for 0.05. NiceConcat expects an empty source to behave like null. I want to drop exactly those rows. I am keeping the theories themselves, because the remaining rows still exercise each helper: rounding and padding as in 12.0 becoming "12.00", a leading-zero fraction, an integer without a point, zero, one, a half, a null source and a non-empty source.

This belongs to a wider cleanup of the test suite. The scenario file tests are being refocused on loading an older-format handler element and saving it back unchanged. The per-version update choice test is going away. Dropping the empty-string NiceConcat row means an empty source is no longer pinned. Whether any caller depends on that still needs a look before I let it go unguarded.